Several test classes each define their own private helper that packs values into CAN29 data the way the devices do, and one even forwards to another class's copy. I want one shared helper that every test can use, so the packing logic lives in a single place.

Today Can29DeviceTests has an internal static Bytes wrapping MTBTool.ConvertCan29Data. Another test class keeps its own private copy of the same wrapper. A third class defines a private Bytes that just calls Can29DeviceTests.Bytes, which makes one test class depend on another for a utility. Every test that builds or checks CAN29 payloads goes through one of these copies. The natural home is SimClient, since every such test already holds a SimClient and uses it to send and check messages. I'll add a public static Bytes(params object[]) there that calls MTBTool.ConvertCan29Data. SimClient then needs a using for ZENLELIO.MTB.MicControl.

Callers should write SimClient.Bytes explicitly rather than keep thin local forwarders. The local copies go away. Can29DeviceTests then probably no longer needs its MicControl import, but the other class may still need it for types like MTBCan29EntryCode, so that needs a look. The helper must keep params object[] so calls such as AssertAnswer, which pass a ready-made object[] through, still expand correctly. No new test is needed: the existing assertions exercise the shared helper, and they should still pass unchanged.